The master installer loads its sprite provider and audio assets from scattered Resources subfolders ("Providers" and "Audio"). We want every asset the installer needs to come from one dedicated installer folder. That keeps its dependencies easy to find and stops reorganisation elsewhere from breaking bootstrap.

The factory that builds the MasterInstaller creates a persistent GameObject, adds the component and fills four fields through Resources.Load. WellKnownSpriteProvider comes from "Providers/", and MusicTracks, SFXList and SnapshotList come from "Audio/". Because the installer's inputs are spread across general folders, anyone tidying those folders can silently break startup. Resources.Load returns null on a wrong path rather than throwing, so the failure only shows up later when something reads the field. I'm moving all four to a single "Installer/" path and keeping the asset names unchanged. I'm not adding a serialized reference asset, because the loading pattern already works and only the location needs to change.

The asset files themselves have to move into the matching Resources/Installer folder, with their .meta files so GUIDs survive. I also need to check that no other code still loads these assets from the old paths. A test should construct the installer and assert that all four fields are non-null.